In the store, tapping "Recommend" adds 2000 coins every time it is tapped, so repeated taps keep adding coins. "Share" and "invite" already pay out only once. Recommend should also pay its 2000 coins only once, so coins cannot be farmed by tapping it again and again.

In storeTween, the Recommend branch adds 2000 to GameEnums.Coins on every hit. Its comment admits that, unlike share and invite, nothing marks it as done. The fix is to follow the same pattern those two use: keep a once-only marker in PlayerPrefs, check it, set it, and add coins only when it was unset. I prefer PlayerPrefs over an in-memory bool because it persists across sessions, like the other rewards. The marker defaults to 0 for new players, so the first tap still pays. Existing players get one Recommend payout after the update, even if they tapped it before.

The store test taps Recommend twice and expects 4000. The second tap now does nothing, so the expected balance drops to 2000. Every later check in that sequence shifts down by the same 2000: 2000, then 4000 after the share delay, then 9000 after invite.